Some local variables in the recording-list and phone/headset toggle code have names that hide what they hold. The bookmark position text is kept in a variable called a "dummy time", the grid row being updated is just called `Row`, and both playback toggles copy their button into an extra `Control` variable with an unclear prefix before reading its `Tag`. This makes the code harder to read and review. Please give these locals clear names and drop the redundant aliases. Behaviour, including the XML written and the images picked for the buttons, must not change.

When a recording is added, each bookmark line is parsed by taking the text between `[` and `]`, trimming it, and storing it in `sDummyTime`. That string is converted with `Convert.ToInt32` into `iBookmarkPosition`, and later it is written as the `Position` element of the `Bookmark` node. The existing comment already points out that the node stores the trimmed text and not the parsed int. The value is the bookmark's position, not a throwaway time, so "dummy" misleads anyone reading it. Renaming it to `sBookmarkPosition` pairs it with `iBookmarkPosition`. I rename every use: the declaration, the three substring and trim steps, the conversion, and the `Position` assignment. The XML output stays the same, and so does the exception a non-numeric position throws.

In the grid update, `Row` is a `DataGridViewRow` that the bottom-up loop sets whenever a `FileName` cell matches. A null value means the row is appended, otherwise its cells are overwritten by index. The name `Row` sits close to the type name and to the `row` object array built in the same block. They differ only by case, which makes that section easy to misread. I rename it to `grRow` to keep it clearly apart from `row`. I leave `row` alone and rename each use of the grid row: the declaration, the assignment in the loop, the null check, and the cell copy.

In the handset toggle branch, `ibtnPlayPhoneBtn` is just `PlayPhoneBtn` typed as `Control`. It is only used to read `Tag`, which `PlayPhoneBtn` exposes directly, and the same condition already mixes `ibtnPlayPhoneBtn.Tag` with `PlayPhoneBtn.Tag`. The headset handler has the same pattern with `ibtnPlayHeadsetBtn`. I could rename these aliases, but they add nothing, because they point to the same object and `Tag` is a `Control` property. So I remove both declarations and read the field directly everywhere. I should confirm nothing else in those methods uses the aliases. Within the lines I am touching, they are only used for `Tag` reads.

The logic stays the same. The null check on `Tag`, the `ParseKey` lookups for "CheckedImage", the `File.Exists` check under `AppVars.STARTUP_PATH`, and the assignment of both `sBigButtonImageLoad` and `sSmallButtonImageLoad` all keep their order. The early return while `urUSBRecorder.Recording` and the mutual-exclusion handling between the two checkboxes are left as they are. The behaviours the comments describe also stay: the topmost duplicate row wins, and a null `FileName` cell throws. This is purely a naming cleanup.

All of these are locals, so nothing outside these methods should need updating. It is still worth a quick search that no other code in the class refers to `sDummyTime` or the aliases, since C# scoping would catch a stray reference at compile time anyway.

A test should pin down the outputs. Adding a recording with a bookmark line such as one with spaces inside the brackets should produce a `Position` node holding the trimmed text. Updating a grid that already contains the file name should overwrite that row and not add a new one. Toggling handset or headset with a `Tag` that names an existing "CheckedImage" file should load that image for both sizes, and with no such tag or no such file it should fall back to the design-file images.